Camp storage things keep nothing. Storing items in a camp storage or cujin thing always takes zero, and the room left is a plain field that nobody keeps in step with what is held. Storing should accept as much as fits, record it per item, and report room left correctly.

Today StoreSomeThing ignores its arguments and returns 0, so nothing is ever stored. NowCanStoreNum is a public int field, separate from storeWupings and CanStoreNumMax, so it can drift from the real contents. I want room left to be computed, not stored: CanStoreNumMax less the sum of the counts in storeWupings. A getter does that without any bookkeeping on every add or remove. I'll need System.Linq for Sum. Making the class partial probably lets other pieces be added alongside it. Anything that still assigns NowCanStoreNum will no longer compile, so those callers need a look.

StoreSomeThing takes the smaller of num and the room left, and only when that is positive adds it to the entry for wp.Model, starting from zero if the item is new. It returns the amount stored. With no room or a non-positive num it stores nothing and returns 0 or less. Tests should cover a partial store when num exceeds room, two stores of the same item accumulating, and a full store returning 0.